The SMTP and POP stop branches in the server toggle code assign the started flags with a roundabout conditional, `stopX() ? false : true`. This is harder to read than it needs to be. I want these assignments simplified for readability, and the behaviour must stay exactly the same.

In the Stop case for each server, the code checks whether the server is running. If it is, it sets the started flag to `stopSMTPServer() ? false : true`, or to the same form with `stopPOPServer()`. That ternary is just a negation written out longhand. Writing `!stopSMTPServer()` and `!stopPOPServer()` gives the same boolean for both return values and reads directly as "still started if stopping failed". The guard on `SMTPStarted` and `POPStarted` stays as it is, and each stop method is still called only once, so nothing changes in when or how often it runs.

The existing comment says `stopSMTPServer` always returns true. That still holds, because the comment describes the callee and the expression's result, and neither changes, so I'm leaving it. The Start branches already use plain assignment and need nothing. A test should confirm that after a Stop on a running server the flag is false when the stop method returns true. If the stop method can be made to fail, the flag should stay true.